The height measurement tools that work from a datum plane give wrong residuals. The plane is fitted in millimetres, but it is evaluated at pixel centres and compared with raw heights. Each reported signed height should be in mm and consistent with the fitted plane.

Right now the loop over the collected rectangles takes each rectangle's centre in float pixels. It passes that centre straight to Image3DHelper.GetHeight on DatumPlane and subtracts the result from the raw means[i]. The old comment assumes GetHeight applies the stored resolutions. It does not: GetHeight only solves A*x + B*y + C*z + D = 0 for z in the plane's own units, which are mm, and it returns 0 when C is 0. So a pixel coordinate goes into an mm equation, and a raw height is compared with an mm height. Both the x/y position and the z units are wrong.

I could have given GetHeight resolution parameters. It is simpler to scale at the call site instead: multiply px by ResolutionX and py by ResolutionY, the way the fit's points are scaled, and multiply means[i] by ResolutionZ before subtracting. The sibling measurement tools need the same fix. The now-unused SysaLix.EVSArithm import can go. The residual keeps its sign, positive above the plane. Max and Min still throw on an empty list. A test should use a tilted plane and non-unit resolutions and check the residual in mm at a known rectangle centre.